Calling ResetSession or IsDriverAlive on a MySqlConnection that is closed currently throws, because both go through a helper that demands an open driver. A closed connection should be handled quietly: ResetSession should do nothing and IsDriverAlive should return false, so callers needn't guard these calls.

Both ResetSession and IsDriverAlive call GetOpenDriver, which throws rather than returning null when the connection isn't open. So the null checks in these methods never take effect: on a closed connection ResetSession throws instead of skipping, and IsDriverAlive throws instead of reporting false. ResetSession also calls GetOpenDriver twice for no reason. The fix is to read Impl and cast it with `as ConnectionDriver`, taking the driver if one is present and null otherwise. Then the existing null checks do the right thing. I'd rather not change GetOpenDriver itself, because other callers probably count on it throwing.

One edge case: if Impl holds something that is not a ConnectionDriver, the cast yields null and we treat it as closed. That seems right here, but it needs a check. Tests should show that on a closed connection ResetSession completes without throwing and IsDriverAlive returns false. On an open connection, IsDriverAlive should still report the driver's IsAlive value.